The test that expects "获取1#测量结果失败（WorryDataBack）" builds its own 56-byte reply by hand and runs its own listener thread, which it then has to join and stop. The reply should instead be a properly formed success frame with only its checksum corrupted, served the same way the other tests serve theirs. That way the test checks the CRC rejection specifically and stays in step with the shared frame layout.

Right now the test fills a zeroed 56-byte array with the start bytes at offset 0 and the end bytes at 48, then spins up a TcpListener and a thread. The thread accepts once, reads, sends the array in one go, and is joined at the end. It passes, but only because a mostly-zero frame happens to fail the check, so it doesn't say which check. The receive path now keeps reading until the length-field-derived frame size is reached, and the shared peer sends every reply in two pieces, the first 20 bytes and then the rest. So a hand-rolled frame is also a risk: its length field has to agree with its real size, or the receiver waits for bytes that never come.

I'll use Tool.Frame() with no values. That builds a genuine success frame with a zero data length and a real CRC32. With no values the CRC occupies bytes 44–47, so flipping the low bit of answer[44] leaves a frame that is correct in every respect except the checksum. I'll serve it through Tool.Peer(answer, 0) and pass the returned port to form.Connect. The peer runs on a background thread and stops itself, so the join, the stop and the now-unused System.Net, System.Net.Sockets and System.Threading imports go away. The assertion on WorryDataBack stays exactly as it is.